The form's controls and helpers still carry the old "RWC" instrument prefix, such as the DUT-type mode combo, the model label and the setup/sync routines, even though the product is now branded differently. This mismatch makes the code confusing to read and search, and out of step with the names used elsewhere in the project. The form's identifiers should follow the current naming consistently across every file that touches them. Behaviour must not change: DUT type restore, label text, and logging should work exactly as before.

When the saved DUT configuration loads, this code reads perf.gLORA_PERF_DUT_TYPE. It selects that index in the mode combo only if the value is less than the combo's item count, and otherwise selects 0. It then sets the combo's Text from the selected item and copies the selection into rwc.gPrvDevTypeIdx. From there it goes on into the link, perf and func type indices. Further down, the gateway measured-data reader writes progress into RTB_MY through myAddText, passing this.DEBUG_TEXT as the text-kind argument. None of that logic needs to change. What changes is the names.

This is a rename of the RWC-prefixed controls and methods to the current product prefix. It has to happen in one pass. A control referenced under its old name in any partial-class file breaks the build. That covers the designer declaration, the new-DUT panel copy, set_dut_cfg_labels, the report header that reads the mode combo, invisable_items_ato_rwc, the connect path that calls the setup and sync helpers, and the gateway log header. I'm renaming the field and method names only. I'm leaving the rwc object and its g*Idx fields alone, and user-visible strings such as the "RWC5021P" check in the screen-capture visibility test also stay as they are. That match is against instrument-reported text, so renaming it would silently change behaviour. A global text replace is tempting, but it would hit those strings, so I'm renaming the symbols through the IDE instead.

I'm also dropping the `this.` qualifier on DEBUG_TEXT in the two myAddText calls here. This is probably because that member is, or is becoming, static or a constant, and an instance qualifier would not compile against it. I still need to confirm how DEBUG_TEXT is declared and that every other `this.DEBUG_TEXT` use gets the same treatment. In the same sweep, the connect code gains a using for myJsonCtrl, and one file loses several unused usings. I'll check that nothing else relied on those.

The edge cases carry over unchanged. A stored type at or above the item count falls back to 0. A negative stored value still passes the bounds test, as the comment notes. The new-DUT panel still copies by index, so the mode combo and CB_NEW_DUT_TYPE must still list the same items in the same order. A test should load configurations with an in-range type and with an out-of-range type such as 5. It should then check the combo's selected index, that the combo text matches the item, that all four rwc type indices are equal, and that LB_CFG_DUT_TYPE mirrors the combo after set_dut_cfg_labels. A build plus a quick connect, including the unconnected-instrument branch, covers the renamed helpers.